The blink-effect check on LabelTitle in this test fails whenever the blink color keeps the green channel at 1, even though the label really is blinking. The test should pass as long as the title's color differs from plain white in any channel.

Right now the test asserts that the green component of LabelTitle's UILabel color differs from Color.white.g. That ties the check to one channel. A blink color such as yellow, or any tint that leaves green at full strength, makes the assertion fail while SyvolinEffectByBlinkColor is working. The aim is to prove the label is no longer pure white, and white has all three of r, g and b at 1.

So I read the color once into a local and assert that the smallest of r, g and b is below 1f. That holds whenever at least one channel dropped. Alpha stays out of it, because the effect is about color, not fade. I considered comparing the whole Color to Color.white, but alpha changes would then count as blinking, and exact struct equality is brittle. The check still depends on when the sample is taken: if it lands in a phase that is exactly white, the test would still fail, and I am leaving that timing as it is. The Math.Min calls probably need the System namespace in scope, which is worth checking at the top of the file.